The video player's time line cannot show where notable frames are. Other parts of the program, such as measurements, need to place marks on given frames of the slider, remove them again, and read back which frames are marked. Each frame should be marked at most once, and when nothing is marked the slider should look as it does today. The text that shows the current frame ("n / max") is private to the player, but measures need to bind to it. Dragging the slider must keep working smoothly once marks are shown on it.

Today the player builds a `Slider` with `IsSnapToTickEnabled = true` and `TickFrequency = 1`, so the thumb snaps to whole frame numbers. The frame counter is a private `TextBlock` called `txtFrame`. It is filled inside a `Dispatcher.BeginInvoke` with `numFrame.ToString("N0") + " / " + Max_NumFrame.ToString("N0")`, next to the code that sets `slider.Value` under the `sliderFromCode` guard. Nothing outside the class can read that text, and nothing can put a visual mark on the track.

The slider already has a built-in way to draw marks: its `Ticks` collection together with `TickPlacement`. I want to use that instead of drawing an overlay of my own. The problem is that once `Ticks` is set, snapping goes to those tick values and `TickFrequency` no longer applies. With snap left on, dragging would only stop at marked frames. So I drop `IsSnapToTickEnabled` and `TickFrequency`. The catch is that the slider can now report fractional values while the user drags. I still need to look at the value-changed handler to check that it rounds or casts to a whole frame before seeking.

For the marks I keep a private `List<long>`. Adding ignores a frame that is already there. Deleting refreshes the slider only if `Remove` actually found the frame. Reading returns a copy, so callers cannot change the list behind the slider's back. The refresh rebuilds `slider.Ticks` as a `DoubleCollection` and sets `TickPlacement` to `BottomRight` when there are marks, or `None` when the list is empty, so an unmarked player looks as before. The refresh runs through `Dispatcher.Invoke` rather than `BeginInvoke`. That way a caller on another thread sees the ticks updated when the call returns. The list itself is still touched on the caller's thread, so callers should probably stay on one thread. I do not clamp marks to `Minimum`..`Max_NumFrame`; a frame outside that range is simply not visible on the track.

For the label, I rename `txtFrame` to `lbFrame` and make it public with a short doc comment, so measures can bind to its `Text`. Its place in the `DockPanel` loop and the text it shows stay the same, but every reference has to follow the rename. Any callers that read the old name elsewhere still need to be checked.

A test should check these things. Adding the same frame twice leaves one entry. Deleting a frame that is not marked changes nothing. The list returned is a copy. The slider shows no tick placement with zero marks and shows ticks once a mark exists. Dragging between marks no longer jumps to the nearest marked frame. The frame label keeps its "n / max" format.